The layers report their CheckInputData result using LayerHandling.InputData. LayeredProtocol then casts that int to FrameProtocol.DataValidity, so the two enums must be kept in the same member order or results get misread. There should be one source of truth for these results so this mismatch cannot happen.

The framing layer's CheckInputData walks the deque in a fixed order. An empty buffer asks for more data. A leading byte that is not StartByte is shifted out so the stream resynchronises. A back byte that is not StopByte means the frame is incomplete and more data is needed. Otherwise the input is valid. Each branch returns a LayerHandling.InputData member cast to int. The doc comment on DataValidity says LayeredProtocol casts those ints to DataValidity, so the two enums only agree because their declaration order matches.

I could pin both enums to explicit values, but that still leaves two types to keep in sync. Returning ProtocolHandling.FrameProtocol.DataValidity members directly removes the coupling. The branch logic stays as it is. The checksum layer and the single-byte layer need the same swap, and the DataValidity comment should be updated. Any remaining uses of LayerHandling.InputData still need a check before that enum can go. A test should feed an empty buffer, a wrong first byte, a buffer with no stop byte yet, and a complete frame, and assert that LayeredProtocol reads the matching DataValidity for each.